The auction test helper that drags a hand card onto the table skips the real input path. It calls the card's pointer handlers directly with a made-up event, so the test never checks whether a player's actual drag up the screen reaches the card and plays it. The drag should go through the same scripted touch input the rest of the test uses.

Today DragToTable finds the first Art_SlideViewItem whose GetCardID matches. It builds a PointerEventData at (0, 5000) and calls OnPointerDown, OnDrag and OnPointerUp on it by hand. That skips the event system entirely. Raycasting, the drag threshold and whatever sits on top of the hand are never tested. A broken hit area or an overlay blocking the card would still pass. The session already has a command language for taps and waits, so the drag should go through it too: "touch 960 900" to set the point, then "drag" on the card's path under Canvas/PanelPlayerSelfInfo/HandCards, addressed by sibling index. The other test's seat-drag helper is getting the same treatment.

Because the helper now needs the session, it takes Host.Session as a parameter and the call site passes s. The card lookup has to narrow to items whose parent is named "HandCards". A card with the same ID may also exist elsewhere, for example already on the table, and the sibling-index path only means anything under HandCards. With PointerEventData gone, the EventSystems using can go. The test still pins down that tapping Btn_HitCard after the drag sends code 301 with cardNo 1.